When a new load is dragged off an add-load button onto the beam, it starts at the button where the press began and does not sit under the finger, so the user is not moving what they think they are moving. Toggling the add-load buttons also does not reposition them right away. A new load should appear under the finger, a load grabbed on the beam should keep its offset from the finger, and button changes should show immediately.

Once the finger passes dragThreshold, the drag handler resolves the load. It asks the pressed button's loadControllerResolver for a new one, or it takes the preselected load, skipping beam weight. Then it calls beginDraggingState with args.location. For a load already on the beam that is wrong, because the drag should be anchored at touchStart so the load keeps its offset from the finger. For a new load, the sprite is still sitting at the button. I will keep a grip point that defaults to touchStart. When the load comes from a button, I set grip to args.location and move its sprite there with view.positionButtonSprite before dragging starts. Both paths then call beginDraggingState(grip, …).

Separately, the add-load mode setter calls setNeedsLayout, which only marks the view for a later layout pass. Probably nothing runs that pass before the next paint, so the buttons are drawn in stale positions. I will call view.relayout() there and in the matching spot in the other controller. A test should check that a load dragged from a button ends up under the finger, and that a dragged existing load keeps its offset.